Pressing OK in the select-after-search dialog hands back nothing. Callers read _selected and _selecteds, but neither holds the user's choice. The same holds for the results property of the related user-list dialog. OK should return the users that were highlighted in the list, so callers can act on them.

Today OnOk_Click only sets DialogResult to true and closes. The doc comment says OK "leaves it as it was", so _selected and _selecteds keep their field initializers, which are null. The dialog never copies the view model's selection into them, so a caller reading them after OK gets null, the same as after None. The sibling dialog has the same handler. Its Results property just returns _selecteds, which that class only ever sets to null, so it needs the same fix.

I'll read the selection at OK time from the DataContext, which I expect to be a GenericList_VM. _selected becomes the User of the selected UserListItem_VM. _selecteds becomes the Users from vm._selecteds, built with Cast, Select and ToList<Obj>. I use null-conditionals so a null selection still gives null, and I update both doc comments to match. The direct casts assume every item is a UserListItem_VM, which probably needs a look. A test should check that OK with one row and with several rows selected returns those users, and that OK with nothing selected, or None, returns null.